In the column chooser, moving several selected columns down at once does not move them as a block; their order or positions come out wrong. The window also opens shifted away from the grid instead of centred over it, 10 pixels below its top.

The move-down handler first copies lvColumns.SelectedIndices into items, then loops over lvColumns.SelectedItems from top to bottom while removing and reinserting each item. That has two problems. The selection collection is enumerated live while the list changes underneath it. And when items are next to each other, moving the upper one first pushes it past a neighbour that is still waiting to move, so the block does not keep its order. I'll walk the items snapshot from the last index to the first and fetch each item through lvColumns.Items[items[k]]. The lowest item then moves first and frees the slot for the one above it. The existing idx arithmetic and the append-at-end case stay as they are. A test should move two or three adjacent items, including a run that touches the end of the list, and check both the order and the positions.

OnFormLoad adds ultraGrid.Left and ultraGrid.Top to a point and then passes it to ultraGrid.PointToScreen. That call already works in the grid's own client coordinates, so the grid's offset is counted twice. I'll use client-relative values only: half the grid width minus half the form width, and 10 for the vertical offset.